The daily goals window does not notice goals that finish while it is open. If a purchase completes a goal, the window keeps showing the old state until it is reopened. It should show the finished goal, with its collect button and the updated completed count, as soon as the goal completes.

Today DailyGoalsWindow calls Refresh() when it is set up, so its collect buttons and the header's goalsCompletedLabel reflect the goals as they were at that moment. A goal that completes while the window is open, for example through a purchase like slots_credits1, changes the goal data but never reaches the UI. I could hook an event on goal completion, but I'm not sure every path that completes a goal raises one, so that still needs a look. Calling Refresh() from Update() is simpler and covers every source of change. The cost is a refresh every frame while the window is active, which is probably fine for a small window.

The existing test already completes goals[1] by a paid purchase. Right after that, I'll fetch the window through ConnectionlessPopupManager.GetWindow and run one EngineLoop.Frame(). Then I'll assert three things: the window is still active, collectButtons[1] is active, and the label reads "2/3".